For BS_PACE_232_BP_V15, the parameter page has no rows for the second charge overcurrent threshold and its delay, even though the 0xE3 reply returns them. The system setting page also has no communication anti-theft page for its threshold, protection state and enable state. The values the protocol reads and writes never reach the UI. It should match what BS_PACE_232_BP_V14 offers.

BS_PACE_232_BP_V15 takes the base GenSettingPack and GenSystemSettingPack unchanged. Its reply handling, though, expects more. The 0xE3 reply carries charge overcurrent 2 and its delay after discharge overcurrent 2, and those land at BmsCfgs[0] items 3 and 4. The anti-theft values are probably looked up by name, Commlock plus the row key. With no rows there, the values have nowhere to go, and the by-name lookups probably find nothing. That needs a check.

I'll override both methods. I won't hand-build the rows in this class. Instead I'll call the shared helpers on CommunicationLink: WithChargeCurrentProtect2, which the HS001 protocols also use, and CommlockPage, which BS_PACE_232_BP_V14 should share, so the family stays in step. I need to confirm that CommlockPage's row names match the keys V15's code uses. A test should check that BmsCfgs[0] has entries at indexes 3 and 4 after base setup, and that a Commlock page is added at the end of the system setting pages.